When the player releases the mouse button mid-shot, the flamethrower resets its position and rotation, but the flame-growing effect keeps running in the background. The flame should stop growing as soon as the button is released, so firing state stays consistent between shots.

Right now, CekDaAnimacijaKrenePaPucaj starts PovecajPlamen by passing the IEnumerator directly, but only if Partikli_Vatra is not active in the hierarchy. Meanwhile the mouse-up branch clears namestenaplamenobacac and resets position and rotation, but it never touches that coroutine. The flame therefore probably keeps scaling up after release and carries over into the next shot. I can't easily stop it as things are because I keep no handle to the started coroutine.

The simplest fix the code invites is string-based start and stop. I'll start it with StartCoroutine("PovecajPlamen") and call StopCoroutine("PovecajPlamen") on mouse-up. StopCoroutine by name only works if the coroutine was started by name, so both calls have to change together. Storing a Coroutine field would also work and avoids the string, but it means extra state and null checks. The name-based version is a smaller change for this script. Stopping when nothing is running is harmless. I still need to check whether PovecajPlamen leaves the flame half-scaled when it is cut off. A test should release the button mid-growth and confirm the flame stops growing.